Reading the number of enrollment records from a USB disk always comes back wrong. The call finishes, but the caller never sees the count the device reports. Callers need that real count so they can loop over and import every enrollment record from the disk.

The P/Invoke declaration for FK_USBReadAllEnrollDataCount in FKAttend.dll takes apnValue as a plain int, passed by value. The "apn" prefix and the other functions in this block, such as FK_USBGetOneEnrollData with its ref int apnEnrollNumber and apnBackupNumber, suggest the native side expects a pointer to an int and writes the count into it. Passed by value, the native function probably takes the integer value as an address. The count is then never returned to managed code, and writing through that address could corrupt memory or crash.

The fix is to declare the parameter as ref int, which matches how the neighbouring output parameters are marshalled. I prefer ref over out so the declaration stays consistent with the rest of the class. Every call site of FK_USBReadAllEnrollDataCount now has to pass the argument with ref, so those callers still need a look. A test should check that after a successful call, the variable holds the count the device reports.